The read endpoints for tipos de recolhimento (fetching one by code and listing with filters) are still authorized by the menu/program identifier. They should instead check the Empresarial "consulta" (read) permission for tipos de recolhimento. That matches how the other Empresarial V1 controllers (produto, recurso, portador, serviço, tipo de recurso) are moving. It lets administrators grant read access to this resource on its own, rather than tying it to a menu entry.

Today both GET actions in TipoRecolhimentoController, ReadTipoRecolhimento and ReadTiposRecolhimento, carry PermissionAuthorization(MenuProgramaId.TipoRecolhimento). The constructor passes the bare DomainType.TipoRecolhimento to WKControllerBase. Authorization is therefore keyed to a menu program rather than a named read permission. I want to switch both actions to the permission constant WKEmpresarialPermissions.TIPOS_RECOLHIMENTO_CONSULTA from Radar.API.Model.Core.Permissions, the same pattern the sibling controllers follow. I keep the attribute-based approach and do not add a check inside the action bodies. The sibling controllers all do it through the attribute, and keeping it there leaves the authorization declarative and uniform.

Importing the permissions namespace probably brings in another type named DomainType, which would make the bare reference in the constructor ambiguous. So I fully qualify it as Model.Empresarial.DomainType.TipoRecolhimento. That keeps the same enum value going to the base class while avoiding a compile error. The name is plural here (TIPOS_RECOLHIMENTO), unlike TIPO_RECURSO_CONSULTA for tipo de recurso. I still need to confirm the constant exists under exactly that spelling in the permissions class and maps to the intended backend permission. I also need to check whether MenuProgramaId is still used anywhere else in this controller or can be dropped.

A test should pin down that a caller holding the tipos-de-recolhimento consulta permission gets 200 from both the single-item and the filtered-list endpoints, and that a caller without it is rejected on both. It should also confirm the controller still resolves the TipoRecolhimento domain.